On Android, meshes drawn through the GL renderer sometimes come out as garbage geometry or crash the draw, apparently at random. The vertex data handed to OpenGL has to stay valid until each mesh has actually been drawn, so that rendering is reliable.

Right now each mesh's `mesh.Vertices` array goes straight into `GL.VertexAttribPointer`. With client-side vertex arrays, GL only records the pointer at that call and reads the memory later, during `GL.DrawArrays`. The array overload probably pins the managed array only for the length of the `VertexAttribPointer` call. Between that call and the draw, the GC can move the array, and GL then reads from a stale address. The same pattern shows up in other renderer code, where `fixed` blocks close before `DrawArrays`. Those places need the same fix.

I will pin `mesh.Vertices` with a `GCHandle` of type `Pinned`, pass `AddrOfPinnedObject()` to `VertexAttribPointer`, draw, and free the handle afterwards. A `fixed` block around the draw would need unsafe code. Uploading the data to buffer objects would be a larger restructuring. The pin has to last until `DrawArrays` returns, and each mesh's handle must be freed before the next mesh is pinned, so handles do not pile up. A test should draw many meshes while forcing garbage collections, then check that the geometry stays stable and nothing crashes.